Several UI tests turn on a Configuración setting (rows 22, 25 and 28) before the real scenario, and each does it differently. Some call the form's internal save steps, some press the save button, and some clear the message boxes afterwards. Enabling a setting should work the same way everywhere and go through the save a user makes. Tests should not carry their own workarounds or depend on knowing the form's internals.

Today the purchase test for currency prices opens frmConfgurarSistema, sets row "22" to "Si" in DataGridView2, then calls ValidVariables and GestionMoneda directly before closing the form. The other suites do the same with GestionOperativo for "25" and GestionTaller for "28". One pedido test presses btGuarda instead and then clears Cajas.Textos. Calling the Gestion methods skips whatever else the save does, including its "Seguro de Modificar el Registro?" question, and each test has to know which method belongs to which row. I want one shared helper, Configurar(menu, numero), in the common test module. It sets the row, presses btGuarda as a user would, closes the form, and clears Mensajes, because the save's boxes are not what these tests check. Each caller then becomes a single line.

In this file the supplier step also clears Cajas.Textos, with a comment saying a new company may lack SIPEDPRE for the supplier's pre-loads. I want that workaround gone too. I still need to check whether the supplier lookup raises a box at all now. If it does, the assertions on that form will show it. The tests should still confirm that each setting takes effect after a real save. The Taller check reading CONTROL is one example.